The two buttons on the confirm panel ("bt1" and "bt2") have their screen offsets from `panel` written out separately in every place that uses them. The death-confirm click handling has them, the quit-confirm click handling has them, and the panel drawing code has them. This makes the panel fragile. If a button is moved in one place and not the others, the click area no longer matches what is drawn. I want each button's position defined once, so every use stays consistent and is easy to adjust, with no visible change in behaviour.

At present the button positions are computed inline as `panel + new Vector2(122, 200)` for "bt1" and `panel + new Vector2(286, 200)` for "bt2". In the update path, `Klik` uses them in both the `drawConfirmDeath` branch and the `cConfirm` branch. In the draw routine, `DrawUi` uses them when `przyciski` is set. That is six copies of two literals. Nothing is broken today, but the hit-test and the drawn sprite only line up because all six copies happen to agree.

I'll add two more static readonly fields, `ok` and `anuluj`, to the existing declaration that already holds `lewo`, `prawo`, `panel` and the rest. Each is derived from `panel` with the same offsets. Static readonly initializers in one declaration run in textual order, so `panel` is assigned before `ok` and `anuluj` read it, and placing them after `panel` keeps that correct. I prefer this to a helper method that returns the offset: the other on-screen controls are already plain static Vector2 fields, so this matches the file. It also avoids constructing a new vector every frame in Update and Draw. Since `panel` never changes at runtime, computing the positions once loses nothing.

The resulting coordinates are the same as the current inline values, so behaviour is unchanged. Clicking bt1 or bt2 still triggers the same `Zaciemnij` or flag changes. A check worth doing is to open the death-confirm and quit-confirm panels and verify that each button reacts exactly where it is drawn. The sprite names "bt1" and "bt2" stay as they are.